Only the first successful price update reaches the live price list. After that, later price messages for a code are ignored until some update throws, so displayed prices go stale. Every incoming price or all-data message should update the list, whether or not the previous update succeeded.

In PriceRecived, the handler works only while IsPriceRunning is clear, and probably sets the flag at the start. Messages that arrive while it is set fall through to the Else branch. The flag is cleared only inside the Catch block, so it comes back down only after an exception. After any clean run of UpdatePrice it stays set, and every later AllData or Price message is dropped. I am moving the reset into a Finally so it clears on both paths, while the Catch still swallows errors as before. I prefer this to duplicating the reset after the Select, because Finally also covers an early exit.

The command enum now lives under HIK.ASMES, so the Case labels have to follow the rename along with the other senders. BindingList is referenced without the ComponentModel qualifier, so that namespace probably needs to be imported. I am also typing the loop variable as String. A test should feed several successive price messages for one code and check that each new Buy value lands, not just the first.